The program's database facade has no way to run one plain SQL statement, so callers with work that doesn't fit the table-based reads and writes are stuck. The MySQL and Cloud connections also need to use the linq2db provider for MySQL 8 with the MySql.Data client, which the rest of the code already uses, so that both database types keep connecting and generating SQL correctly.

In the Mysql and Cloud branches the context sets providerName to ProviderName.MySqlOfficial. I am switching both to ProviderName.MySql80MySqlData. It names the MySQL 8 dialect and the MySql.Data client, and other code already opens MySqlConnection from MySql.Data. The connection strings stay as they are, so Cloud still omits Allow User Variables. Whether any deployed server is older than MySQL 8 still needs a look, because the 8.0 dialect may produce SQL such a server rejects.

For raw statements, I am adding a Query(string sql) method to the context that calls Get().Execute(sql). It runs on the same per-thread connection as the other context operations, rather than opening a fresh connection the way the table query classes do, so it uses the same provider and settings. The facade's Query forwards to it. One edge case is that a statement using @variables runs differently on Cloud than on Mysql, because Cloud lacks Allow User Variables. The method returns nothing, so callers can't read results or affected row counts. A test should run a simple statement through the facade on both Mysql and Cloud and check that its effect is visible afterwards through a table read with useCache false.